Component property setters in the Plant module report invalid values using the bare number 28011. Nothing in the code says what that number means, and each setter repeats it separately. Readers should be able to see at a glance which error is raised. The reported code must stay the same.

In this file the setter's switch has case branches, including the one for "OBSEVKEY". When a branch gets a value it cannot convert to System.Int32, it builds a severe Result. The Result's number is the literal 28011, and its text comes from the "Component_ErrorInvalidValue" resource. The string key already names the error, but the number beside it carries no name. So if the code ever had to move, every copy would need a search for 28011. I will pass ResultNumber.Component_ErrorInvalidValue instead. Its name matches the resource key, so the number and the message line up. I will not add a local constant per class, because the same literal is spread across many component classes in the Plant namespace.

This relies on that ResultNumber member being 28011 and being accepted by the Result constructor. I still need to check that. Severity, message arguments and the if branches stay the same. The other component classes get the same swap, including those that fully qualify the name through Welririx.Core. A test should set an unconvertible value on OBSEVKEY and assert that the result code is still 28011 with Severe severity.